When the chip ID (I2C address) change dialog fails to send the change to the jig, it still shows the new ID as current and the main form adopts it. A failed send should leave the current address unchanged and tell the user that the change failed.

The change handler parses the hex value from the second column of dgvChipID and formats it as two hex digits. Before it builds the RegWriteI2cAddr packet, it writes that value into the current-ID cell and into Define.FrmMain.I2cAddr. It then calls SendData. If SendData returns false, the handler only logs an error. So the UI and the main form now claim an address the device never got, and later traffic probably goes to the wrong address. The fix is to move both assignments after a successful send. On failure I log as before, set lblStatus to "Changing chip ID failed." and return.

I considered rolling back the values after a failure. Updating only on success is simpler and never shows a wrong state. The exception path is separate. The test closes the main form's serial port, enters D4, clicks btnChange, and expects "D2 Changing chip ID failed." with main.I2cAddr still D2.